The two-by-two cell counts in the shared term-statistics record go by different names in different modules: CellA to CellD and Total1/Total2 here, Param1 to Param4 in the charting code, Kappa/Lambda/Nu/Xi in the power routines. The record now exposes one parameter block that all of them use. The proportion-interval routines still read and write the old names. They need to use the unified block so the project builds and every module refers to the same cells. The interval results must not change.

The interval routines in ProportionIntervals take a LinearModelTypes.TermStatistics and read its four cells through stats.Table.CellA, CellB, CellC and CellD. In each routine, a is the group-one events, b the group-two events, c the group-one non-events and d the group-two non-events. They also test stats.Table.Computed to decide whether ExactOddsMath.UpdateCellTotals has to run. ComputeTailTable and AccumulateLogIntegral read the group sizes from Table.Total1 and Table.Total2. The dispatcher further down copies events1, nonEvents1, events2 and nonEvents2 into those same cells before it calls the bound routines.

The shared record now carries a single Parameters block. The charting code is moving from Param1..Param4 to it, the power modules from Table.Kappa..Xi, and the exact-odds wrapper from LISTVAR and CPC to Parameters and Limits. This module is the remaining user of the old layout, so it has to follow. I map the fields one to one. CellA becomes Kappa, CellB becomes Lambda, CellC becomes Nu and CellD becomes Xi. That matches the charting code, which reads N1 and N3 (Param1 and Param3) as Kappa and Nu. The computed flag becomes Parameters.Count. Total1 becomes Parameters.High and Total2 becomes Parameters.Sigma3. Those two totals names are unclear, but they are the slots that hold a+c and b+d once the totals routine has run. The loops in ComputeTailTable depend on that: they set Nu to n1 − i and Xi to n2 − j.

I am doing a straight rename. I am not adding accessor helpers or a per-module adapter. The other modules are renaming in place, and an extra layer would bring back the very inconsistency this work removes. The arithmetic, the Count = 0 reset before UpdateCellTotals, and the order of the work copies all stay as they are. That way the numbers cannot drift.

One trap is that TermStatistics also has a top-level Count. The power modules set Stats.Count to 0, 1 or 2 to pick the variant for tests 5, 6 and 7. The totals flag that used to be Table.Computed is now Parameters.Count, so it sits right next to a field with the same short name. In every place where this module resets or checks the flag, I have to write stats.Parameters.Count and never stats.Count. If I used stats.Count, the totals reset would silently turn into a change of test variant, or the reverse. The same care applies inside the ComputeTailTable loop, where work is a copy of stats. The Parameters assignments there must land on work. They probably also rely on Parameters being a value-type member, so that each iteration's copy does not leak back into stats. That is worth confirming in the type definition.

Other things still need a look. ExactOddsMath.UpdateCellTotals must now accept the Parameters block. It has to set High and Sigma3 to the two column sums and set Count to something non-zero. I should also search the whole project for any remaining reference to Table.CellA..D, Total1, Total2, Computed, TotalsFlag, Param1..4, LISTVAR or CPC. A stray one will either fail to compile or, worse, refer to a different member that happens to exist.

For testing, I would fix a few tables, including ones with a zero cell, and check that the score-type bounds, the Tau and SkewValue outputs, and the tail-table sum match the values from before. ComputeTailTable should still visit (n1+1)(n2+1) tables. The incoming stats should keep its own cell values after the call. Another test should run the power calculations for tests 5, 6 and 7 back to back, to show that resetting Parameters.Count does not disturb the top-level Count variant selector.